The static class-reference helpers on TSQLInfo.SqlInfoClass (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) each cast Self to ClassReference before handing it to TObjectHelper. That cast adds clutter to boilerplate repeated across many classes. I want these helpers to pass their metaclass argument straight through to TObjectHelper, the same way the other helper classes in the codebase are being updated, so the pattern is uniform. Behaviour must stay exactly the same.

Right now every one of the seven static helpers on SqlInfoClass calls the matching TObjectHelper method with (ClassReference)Self. The same shape appears in several other classes: SQLDAFactory, ObjectSelf, CryptoBaseClass, NetHandleHolderFactory and ObjectHandle. In two of those, InheritsFrom also casts AClass, even though AClass is already typed as ClassReference. So the cast on Self is probably redundant as well. It is there because the generated pattern writes it out, not because overload resolution needs it. I am dropping the cast and passing Self directly. This only compiles if SqlInfoClass converts implicitly to whatever parameter type the TObjectHelper methods take, or already is one. I still need to check that conversion in the TObjectHelper and ClassReference definitions. If there were both a ClassReference overload and another overload taking a different type, removing the cast could quietly change which one is chosen, so I want to confirm there is just one candidate for each method.

The signatures, the TMethod and TAliasType attributes, and the return types all stay the same. Only the argument expression changes. The same edit has to go into every helper class that uses this pattern, so they stay consistent. A test should call each of the seven helpers through SqlInfoClass and check the results are unchanged. For example, ClassName returns the expected name, InheritsFrom returns true for the base class, and ClassParent gives the same parent as before.